Across the store and menu scripts, the local variable that holds a freshly instantiated UI panel carries a name that says nothing true about it. In the guns screen, the bullet-purchase panel for each weapon is held in a variable called `backButton`. Elsewhere the same kind of panel is held in `back` or `canvas`. Readers take these for a back button or for the scene's Canvas, which is confusing because the code also looks up the real "Canvas" right next to them. Rename these locals so each says what the object is, with no change in behaviour.

In the guns manager, when the player asks to buy bullets, the code branches on `StoreRecord.WeaponClicked` for values 1 through 5. Each branch plays the button sound and instantiates one of the `BuyBullets…` prefabs through `Resources.Load`. It then parents the result under the object found by `GameObject.Find("Canvas")`, sets its RectTransform local position and scale to (1,1,1), and destroys the current game object. The instantiated object is a whole bullet-purchase menu, yet the local holding it is named `backButton`. That name probably came from copying a back-button handler and was never revised. It misleads anyone reading the branch.

The same naming problem runs through the sibling scripts. In `SniperMenu` and `StoreMenu`, every button handler stores the new panel in `back`, including handlers that move forward to a weapon or armor screen. In `LevelManager.Start`, `MainMenuScene02.Start` and `ExitMenu`, the instantiated `MainMenu` or `GamePlay` prefab sits in a local called `canvas`. That is the worst case, because the very next statement calls `GameObject.Find("Canvas")` to fetch the real parent. Two different "canvas" objects then appear in one line.

My approach is a pure local rename, with no refactoring. I use `menu` wherever the prefab is one of several switchable panels. I use a prefab-specific name, `mainMenu` or `gamePlay`, where the local was called `canvas`. The five branches in the guns manager are clearly begging for a helper that takes a prefab name, and the same instantiate-parent-position-scale sequence recurs across many files. I am holding off on that. A shared helper would touch call order and parenting in every screen, and I want this step to be trivially reviewable as behaviour-neutral. Consolidation can follow once the names make the shared shape obvious.

Since each variable is scoped to its own `if` branch or method, renaming to the same `menu` in all five branches creates no collisions. Nothing outside the method can refer to these locals, so no other code breaks. I still need to check that every use inside each block gets renamed. I am deliberately not touching several things: the string arguments to `Resources.Load`, the "Canvas" lookup, the (1,1,1) position, and the `Destroy(this.gameObject)` calls. The obsolete-style `transform.parent` assignment stays as it is too, because changing it to `SetParent` could alter world-position handling.

Beyond the files I've listed, other menu scripts probably follow the same copied pattern with `back` or `canvas` locals, the armor screens and others. I should search the project for `GameObject back` and `GameObject canvas` and apply the same treatment, so the naming ends up consistent rather than half-fixed.

There is no logic to test here, so the check is that the project compiles and that each screen transition still works. For every `WeaponClicked` value from 1 to 5, a test or manual pass should confirm the matching `BuyBullets…` panel appears under the Canvas at the expected position and scale, and that the guns panel is destroyed. The main menu and gameplay panels should also still load on scene start and from the exit menu's back path.